The tests only exercise opening and closing a timetable through the menu items. The toolbar buttons that do the same thing have no coverage, so a broken toolbar open/close, or wrong button enabling afterwards, would go unnoticed. Add coverage for that path.

StartTests already checks the menu route. After closing, ToolStripMenuItem2 and 打开ToolStripMenuItem must be enabled and 关闭ToolStripMenuItem disabled, and no Frm_main may remain open. The toolbar buttons on MDIParent1 are a separate click path, so the menu test does not protect them. I'll add a test that builds a timetable with Make(…, confirm:=False) and calls CloseAll. It then answers OFD1 with that path through UI.FileAnswer and clicks ToolStripButton1. It waits with UI.WaitFor until Frm_main is visible.

While the timetable is open, ToolStripButton6 should be enabled and ToolStripButton1 disabled. After clicking ToolStripButton6, no Frm_main should remain in Application.OpenForms, and ToolStripButton1 and ToolStripButton3 should be enabled again. Pinning that enable/disable state is the real point, since toggling toolbar state is easy to forget when the menu items are updated.

Separately, the Timetable module's Dir is a single shared temp folder. I'm making it per process by appending the process id. Parallel or overlapping test runs then probably won't collide on the same files.